The public static method on UpdateConditionHelper that reads the installed SHAREit version from the registry has a leading underscore in its name. That prefix is normally a private-field convention and reads as internal. Callers elsewhere use it, so it should carry an ordinary public method name.

UpdateConditionHelper exposes `_GetInstalledPackageVersion` as a public static method. It starts from `UpdateConfig.DefaultVersionValue` and tries to read the installed SHAREit version from the registry. Inside this helper, the version-scope check calls it to get `currentVersion`. Other model code also calls it: once when deciding whether an update package is newer, and once when filling `_InstalledPackageVersion` during initialization. In that code, underscore-prefixed names such as `_IsDisposed` and `_StorageFolder` are fields, so a public method with the same prefix is misleading and looks private.

I'll rename it to `GetInstalledPackageVersion` and keep the signature and body as they are. A wrapper or an alias keeping the old name would only preserve the confusion. Every call site has to switch to the new name: the scope check here and the two uses in the models file. I should still search the rest of the project for any other callers before building. This is a pure rename, so nothing new needs testing. A successful build, plus the existing update-availability behaviour being unchanged, is enough confirmation.